The submap test that switches to a one-cell world and back goes through the full world-loading path on a background task. It should instead swap only the submaps on the GL thread, between two frames, because the program only ever loads one world.

Right now the test queues a background task through TaskMgr.AddTask that calls Mgr.Load on a freshly generated world of Size 1. It checks that SubmapCount is 1 with one submap loaded. In the finally block it queues Mgr.Load(w) to put the original world back. The program itself loads one world only, so a full reload in the middle of a test is probably not a path the real code exercises. It also ties the test to whatever else Mgr.Load does. What the test actually cares about is replacing the submaps, and that has to happen on the GL thread between frames.

So I'll call Submap.LoadWorld through TestEnv.GL, both for the small world and for the restore in finally, and keep TestEnv.RunTasks afterward so any follow-up loading finishes before the asserts. I'll generate the small world before the try block rather than inside the GL callback, which keeps generation off the GL thread. The restore must still run even if the asserts fail, so it stays in finally.